Several helper methods in the dependency debugging extensions store a result in a local variable only to return it on the next line. That adds noise for readers and trips code-style analyzers. The methods should return their expressions directly, with no change in behaviour.

Three methods in this file follow the same shape. DebugPrintComponent assigns the output of componentAnalyzer.Print to a local named print and returns it. The property-search helper builds a list from dependencyTree.FindValues with Distinct and ToList into nodes, then returns that. The third helper converts containing to a list into output, then returns it. None of these locals is reused, logged or checked, so they exist only to be returned. The same pattern appears in a few other files in the project, which points to a style rule being applied across the codebase.

I am inlining each expression straight into its return statement. I am leaving the rest alone. The Distinct call stays, because its comment explains that cached nodes can appear under several parents. I am not turning the methods into expression-bodied members, to keep the change small. Evaluation order and the result types stay the same, so existing tests should pass unchanged. A test is only worth adding if it checks that the Distinct deduplication still holds.